The gem fusion panel's script is hard to follow and has a hidden dependency on bag size. The routine that looks for fusion materials is named as if it searched equipment, but it scans the bag. The base-chance field and the material counter have vague names. Both bag scans, for gem materials and for luck charms, stop at a hardcoded position of 100 instead of using the project's shared bag-size limit, so they would fall out of sync if the bag ever grows. Clean this up so the names say what the code does and the scans follow the shared limit. What players see must not change.

Today, selecting a gem tier calls CheckGemFromEquip. It moves the cursor, sets the base success chance in `rated` from the tier column (pos % 7), and walks `mMainCharacter.mItems`, counting matching stone stacks in a local `j`. It stores up to two positions in currentGemPos, adds the charm bonus into barRate capped at 1, and fills slots 1 and 2. The charm loader does a similar walk, keeping sub type 201 items. Both walks accept only items with mPosition from 0 up to but not including 100.

The function name is wrong. Nothing in it looks at equipment. It filters on bag positions and gem stone types, so I'm renaming it CheckGemFromBag and updating every caller: CompoundSucefful, RefreshItem and the selection handler. `rated` becomes `baseRate`, since it is the chance before the charm bonus and is read in three places that compute barRate. `j` becomes `materialCount`, because it counts matching stacks and drives the slot display. It is also awkward next to the unrelated `j` in the charm icon loop. The icon path locals (gemUrl, uilucky, slucky) all hold the same kind of thing, an icon id turned into a string. I'm giving them one name, str_icon, so the four icon loaders read alike.

The literal 100 is the real risk. It stands in for the bag capacity. I want the scans bounded by the shared role-item limit enum, cast to int, rather than a number repeated in UI code. Before relying on it I still need to confirm that TOTAL_ROLE_ITEM_NUM really equals 100 and marks the end of the bag range. If it doesn't, this turns from a cleanup into a behavior change, and I'd rather find that now. I'm not adding a local constant in this file, because that would just move the duplicate.

I'm also changing the foreach loops to iterate InterItem directly instead of object followed by a manual cast. C# inserts the same cast, so a stray non-InterItem value would still throw, just as it does now. The `using Engine.Utility` line looks unused here. I'll drop it and let the compiler confirm that nothing in the file, ToolsID2String included, needs that namespace.

The edge cases to keep exactly as they are: a negative pos still returns early. Column 0 still looks for stone 139000 while other columns look for typeId minus one. The rule that lets a single stack with mZipNum above 1 fill both slots must still fire only when the count is exactly 1. It still forces the count to 2. The switch keeps its values from 1.0 down to 0.1, and the cap at 1 stays. Because I'm renaming consistently and not restructuring, those branches should carry over unchanged. Other scripts may call CheckGemFromEquip through messages or reflection, though it is private, so a project-wide search is still worth doing.

For testing, the same bag contents should give the same results before and after: the same currentGemPos values, the same slot materials, and the same rate text for each column, with and without a charm. The boundary needs its own check. An item at the last valid bag position must be counted, and one at the limit itself must be ignored, for both gem materials and luck charms. A single stack of two or more stones should still fill both slots.